The DG play scene still casts the bell manager's maximum gauge to uint before passing it into G5_GameUI.Initialize, and it holds explosion commands through the concrete Command type. It should match the updated gauge type and the command interface so that it compiles and works with the rest of the game's changes.

In G5_PlayScene_DG the UI setup passes `(uint)m_pBellMgr.M_MaxBellGage` into G5_GameUI.Initialize. The successful-explosion branch declares its local as `Command`, uses it for `Command_BlocksSerialExplosioning` and pushes that onto `m_pCommandList`, and then reuses it for `Command_BlocksDragDownAndRegening`. The related changes probably make M_MaxBellGage already the type that Initialize expects, which turns the cast into noise, or into a narrowing conversion if the types differ. Command handling also appears to move to an `ICommand` interface. I still need to check that the declared type of M_MaxBellGage matches Initialize's parameter exactly. I should not add a different cast, because that would hide a real mismatch.

Declaring the local as `ICommand` keeps both assignments valid. This is probably needed if the concrete commands now only implement the interface, or if pushClass accepts ICommand. I should also check that other scenes, and the rest of this file, have no remaining `Command` locals or casts. A test should confirm that the max gauge value reaches the UI without being changed, and that both explosion commands are still queued in the same order.